The event providers in SX850Lib import all of System.Runtime.InteropServices.ComTypes next to System.Runtime.InteropServices. That brings a large set of COM type names into scope just to use the connection-point interfaces, and it risks ambiguous names as the provider classes grow across more files. I want the providers to say exactly which IConnectionPoint and IConnectionPointContainer they mean, written the same way in every provider. Event subscription and unsubscription must keep working exactly as they do now.

Right now _ICOSX850Disp3Events_EventProvider, like the other providers, has a plain using for System.Runtime.InteropServices.ComTypes and writes IConnectionPointContainer and IConnectionPoint unqualified. It does so in the container field, the connection-point field, the local in Init and the cast in the constructor. The class is already partial, and ISX850Event_EventProvider is becoming partial too, because a shared part file adds Finalize bodies for six providers. That part file refers to the connection point as ComTypes.IConnectionPoint through a namespace alias. Pulling the whole ComTypes namespace into each provider file probably leaves some names ambiguous against System.Runtime.InteropServices, or against types declared elsewhere in SX850Lib. I would rather name the interfaces explicitly than rely on how overload and name lookup happen to resolve.

I am choosing a namespace alias, ComTypes, and prefixing each use. I am not writing fully qualified names, which would be noisy in every declaration. I am also not writing one alias per interface, which would hide where the type comes from and still differ from the shared part file. I am applying the same edit to each provider file, the _ICOSX850DispEvents and ISX850Event providers included, so every provider reads alike. The resolved types do not change, so Init still calls FindConnectionPoint with the same GUID bytes. The shared Release helper that takes ref m_ConnectionPoint still matches the field type. A test should confirm that adding a handler still finds the connection point and advises, and that removing the last handler or disposing releases it.